The text-listener scripts (stack trace, score, hi score, game, level, speed) all update their on-screen text with the same two-step boilerplate: a throwaway local holding the fetched component, then a cast and assignment. We want these handlers tidied so they read as one simple, consistent statement, with behaviour unchanged.

In StackTraceListener, View_OnError, ViewRenderer_OnError and GameController_OnError each store GetComponent("Text") in a local Component, then cast it with `as Text` and set its text to "Score: " plus the stack trace. The local is used once and adds nothing. The other listeners repeat the same shape, and SpeedTextListener also has an unclear handler name, HandleOnChangeSpeed1. So I fold the lookup and cast into the assignment in each handler and rename that wagon handler everywhere it is subscribed and unsubscribed.

I keep this edit purely mechanical. I leave the string-based GetComponent call and the `as` cast in place, and I don't cache the component, because either would change behaviour and this pass shouldn't. A missing Text component still gives null and still throws on assignment, exactly as now. The "Score: " prefix on stack-trace messages looks odd, but I leave it alone here. Nothing new needs a test. A check that each handler still writes the same string would confirm nothing moved.